The app should build with XAML compilation turned on for every page, but the Profiles page does not build yet. Its code-built layout uses elements that are never declared, and its insurance list template points at the wrong cell builder. The page needs to compile and show insurance rows again.

ProfilesPage is a partial class spread over more than one file. It builds its layout in code: it registers the page and the action bar as named elements and binds the insurance list to User.userInsurance. Both partial files carry [XamlCompilation(XamlCompilationOptions.Compile)]. Now that compilation is being declared once for the whole assembly in the app file, the per-class attribute on this page should go from both partials. Other pages still get their own attribute, so I need to check that none of those collide.

The code-built layout also refers to an action bar field and a profile view model field that are never declared. I'll declare them next to the constructor. The view model field is oddly typed as ProfilesPage, and it is unclear why. That needs a look before anything relies on it.

The insurance ListView builds its DataTemplate from LoadInsuranceTemplate. The other partial already defines CreateInsuranceCell, which returns a ViewCell, so I'll point the template at that method rather than keep a second builder. That partial also has a static Translate helper that I'm removing. This probably conflicts with the translation helper this file's layout code uses, but that still needs checking.

A test should construct ProfilesPage, give it a user with several insurance entries, and check that each row is built through CreateInsuranceCell and that the page loads without a missing-member error.